Report and transaction pages wrap values that are already strings in a second conversion to string, for example around parts[4].ToString() when restoring the employee name filter. This is redundant noise. It should be removed so the code is easier to read, and what users see must not change.

When this page restores saved filter values, it fills txtEmployeeName.Text with Convert.ToString(parts[4].ToString()) and then trims and applies Replace calls. The inner ToString() already returns a string. Convert.ToString with a string argument just returns that string, and a null string stays null. So the outer call does nothing. A null element in parts would make the inner ToString() throw before Convert.ToString runs anyway. Dropping the wrapper changes no results and no exceptions. The same pattern appears in the sibling report pages and in a few code-behind files that read DataTable cells, so I'm cleaning it up the same way everywhere.

I'm limiting this to removing the wrapper. Both assignments to txtEmployeeName.Text and their Replace calls stay as they are. Whether the first assignment should survive the second is a separate question that needs its own look. A test should confirm that restoring a filter string fills the employee name box exactly as before, including names that contain '%' or doubled quotes.